Exporting the viewer folder breaks when one of the box pictures points to a file that no longer exists. A missing picture should be skipped so that the export still finishes and the other pictures, such as the left side, are still copied into Resources. The viewer should open on the export and show them. A stale path should not stop an export.

At the moment Utils.file_copy returns early only for an empty name. For any other name it calls File.Copy into the folder, and that call probably throws when the source file is gone. So a picture path that was typed once and whose file was later deleted or moved, like "Bild Hinten" here, likely aborts the export before the remaining pictures reach Resources. The fix I want is at the copy helper itself: skip a source that File.Exists says is missing, just as an empty name is skipped. I could instead check each picture where the export builds its list. But the helper already owns the "copies nothing" rule, and putting the check there covers every caller at once. The comment needs updating to match.

The test should set the back picture to a path that does not exist, inside the export folder itself. It should set the left picture to a real file that has a different name and lives in another fresh folder. The test then checks that Resources holds both picture.png and left.png, and that the viewer started on the export loads a 16-pixel-wide texture on __box_left_obj as well as on the front.